The entity parsers still report attribute parse failures with the all-caps `Obtevia.Messages.Type.ERROR` spelling, which no longer matches the PascalCase severity name `Error` that the messaging code is moving to. Every generated parser should report the same failures through `Error`, across all schema namespaces (Ifc4, Ifc4x3Add2 and the rest), so the project builds and the naming stays consistent. Nothing else about parsing should change: the same failures flagged, the same message text, and the same Null fallback values.

The IfcCurtainWallType parser in the Ifc4 namespace reads each attribute string with `ImportIO.TryFromIfcString`. If there are fewer entries in `data` than the index it needs, it uses "$" instead. When a parse fails, it sets `success` to false and reports a message. The message names the entity, gives `id.ToIfcString()`, says which Entry type could not be parsed and includes the raw input. The parser then falls back to a Null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for `hasPropertySets_6` and `representationMaps_7`, and `IfcCurtainWallTypeEnum.NULL` for the predefined type. Every one of those reports passes `Obtevia.Messages.Type.ERROR` as the severity.

The problem is only the name of that severity. The message type is meant to follow normal .NET PascalCase, so the member these call sites need is `Error`. Every file that still uses `ERROR` keeps the old spelling alive. It also probably stops compiling once the enum carries only the new name, which I still need to check in the messaging code. The fix is to change the severity argument and nothing else in each call.

One alternative is to keep an all-caps alias in the enum, possibly marked obsolete, so these files keep compiling as they are. I don't want that. Two names for one severity invite mixed usage, and any switch over the enum would have to handle the duplicate value. A file-level using alias would hide the problem in the same way. These parsers are uniform and generated-looking, so a mechanical rename across all of them is cheap and leaves one spelling in the codebase.

The rename has to catch every form of the call. Most files use the fully qualified `Obtevia.Messages.Type.ERROR`. The IfcRelAssignsToResource parser uses the shorter `Messages.Type.ERROR`. Other files write everything on one line, such as IfcLightIntensityDistribution, or use different local variable names, such as `s`, `param_0str` or `s_0`. A search on `Type.ERROR` should find them all. I must not touch IFC enum literals like `IfcCurtainWallTypeEnum.NULL`, `IfcObjectTypeEnum.NULL` or `IfcLightDistributionCurveEnum.NULL`. Those belong to the schema enums, not to the message severity, and stay as they are. The message strings also stay exactly the same, including the "Entry<Ifc4.IfcCurtainWallTypeEnum>" wording, so any log filtering or assertions that match on text keep working. The success flag and all fallback values stay the same too.

Beyond the Ifc4 files, the same edit is needed in the Ifc4x3Add2 parsers and every other schema namespace that reports parse errors this way. If these parsers come from a code generator, its template probably emits the severity name as well. I still need to look at the template and change it there too, or the next regeneration brings `ERROR` back. Any hand-written code that handles or filters messages by severity may also compare against the old member and needs checking.

A test should feed a malformed attribute string to a parser, for example an unparseable token for `ownerHistory_2` on IfcCurtainWallType. It should check that the returned flag is false and that the handled message has the `Error` severity. It should also check that the message text matches the existing format with the entity name, the id and the input. Finally it should check that the fallback entry is `DataEntry.Null` with `IfcId.Null`, or `EmptyIfcIdCollection` for the set attributes. As a final check, a repository-wide search should find no `Type.ERROR` left and a full build should succeed.